In the order-profile parsing code, the local variables that read a field's "Ascending" attribute are misspelled as "asending". The typo makes the code harder to read and search. Correct the spelling without changing how order rules are built.

When a field element is processed, the code reads its "Ascending" attribute into a variable named asendingAttr. If the attribute is missing, the rule is added with AddAscRule. Otherwise the value goes through bool.Parse into a variable named asending, which picks between AddAscRule and AddDescRule. The misspelling affects only these two local names. The XML attribute name "Ascending" and the comments are already spelled correctly, so nothing outside this method depends on the misspelled names. A rename is all that is needed, and logic and behaviour stay exactly as they are.

I rename both locals to ascendingAttr and ascending and leave everything else alone. That includes the bool.Parse behaviour, where anything other than "True" or "False" (in any case) throws and ends the walk in CreateOrderProfile. Existing tests should pass unchanged. I do not need a new test for a local rename, but I will probably check elsewhere in the project for the same misspelling.